The fielding play simulation still hard-codes most of its physics and behaviour numbers inline: time step, drag, gravity, bounce and roll factors, wall rebound, catch heights and reach, lead distances, error rates, dive and bobble recovery, coach send margins, and so on. The same values are repeated in several places, and some are copied geometry values like the 46 m infield radius. That makes tuning error-prone, because changing a value in one spot silently leaves the copies behind. All of these should live in the shared tuning and geometry settings, with the play's current results left exactly as they are.

The play code mixes two kinds of numbers. Some are already read from FieldTuning, such as GroundReach, DiveReach, ManualReachSlack, HeadlessStep and Aggression. The rest are literals: Dt is 1.0/120 both in the field initializer and in both branches of setup, drag is 0.005, gravity 9.81, bounces are 0.48 on dirt and 0.42 on grass with 0.8 kept horizontally, rolling friction is 6, 3 or 3.4, and the wall rebound is 0.32 radial and 0.65 tangential. The catch-window test "z > 3, reach 1 up to 2.5 m" appears in three places: the two candidate scans and the manual-reach check. Anyone tuning catch height has to find all three.

The worst case is the number 3, which means two different things. In the fence check it is the wall height: above it the ball is a home run or ground-rule double. In the catch scans it is the highest point a fielder can play a ball. They only happen to be equal. So I split them. The fence comparison reads FieldGeometry.WallH, and the catch scans read a tuning value for jump height. Changing one will no longer move the other. Likewise the 46 m "through the infield" test and InCuadro both copy InfieldR. The comment on InCuadro even says so, so both should read InfieldR directly and that comment can drop the note. The feet conversion should use the geometry's foot constant rather than 0.3048.

The other option is to give each literal a private constant inside the play class. It is simpler, but it leaves the tuning values in two homes, and they only make sense next to the existing FieldTuning entries. I keep personality-specific tweaks inline, such as the Guerrero 0.096 slide gain and the 1.015 speed bump. I also leave the third-base lead of 2.5, the extra 0.1 margin for third with no outs, the 0.6 m ground-reach height and the 0.6 high reach. Moving those can come later. What matters now is removing the duplicated values and the ones people actually tune.

The batter delay needs care, because 0.36 does two jobs. It is subtracted when deriving vmax0 from the home-to-first time, and it is the batter's StartAt. If these drift apart, the speed formula stops matching the actual start, so both must read one constant. The same applies to the send margins shared by CoachRunning and CoachStanding, and to the dive recovery used for both the successful and the failed dive.

Dt also has a constraint: the ball path is sampled once per Dt and BallIdx reads it by elapsed time, so Dt must not change mid-play. Reading it from tuning in the initializer and in setup keeps both in step. The headless step still multiplies the same base. FieldTuning needs every new entry defined with exactly the current literal value. The comments quoting numbers, such as drag "0.005 per metre", may go stale after future tuning, and that is worth a look.

A test should pin that behaviour is unchanged. Run a fixed set of seeded plays, including fly balls off the wall, home runs, grounders through the infield, dives and errors. Compare results and event sequences before and after the refactor, in both normal and headless mode. A direct check that each tuning value equals its old literal would also catch a mistyped constant.